Replaying a CSV exported by the real-time monitor in the injector emulator panel goes wrong. The record count from the "Numero scansioni" line comes out short, and the last signal column in the header is never offered as a signal. The file should open with its full count and every signal after the time column, so a replayed row drives all of its signals in the unit. Separately, closing the panel under Mono should end the application cleanly instead of re-entering its own close handling.

When the file loads, every line loses its last character, because data lines end in a separator. The "Numero scansioni" line is only checked after that cut. That line has no trailing separator, so the cut eats the count's last digit before it is split and trimmed into num_acq_da_csv. I will read the count from the raw line first and keep the cut for everything else. The alternative, making the cut depend on whether the line ends in ';', would touch every line and the RPM detection for no gain. The existing behaviour of throwing on an empty line or end of file stays as it is.

The header line with "RPM" has already had its trailing separator removed, so its last field is a real signal name. The loop runs from 1 to DATATMP.Length - 2, which skips that field as if it were still an empty trailing piece. Column 0 is the time and stays excluded. The upper bound becomes Length - 1. I should check that later code indexing lista_segnali_da_csv against data columns still lines up, since data rows are cut the same way.

FormClosing calls Application.Exit unconditionally. Application.Exit closes this window again with reason ApplicationExitCall, and under Mono nothing stops that from re-entering here. The fix is to skip the call when CloseReason is ApplicationExitCall; a user close still ends the app.

A test should export a CSV with rpm, MAP and PetTime through Export_as_csv, open and play it in the panel, and check that all three values reach the unit, the last one included. Closing the panel in its cleanup then covers the close path too.